When someone opens the audit log from the activity report's links (for example, a failed AddExgMailbox POST within a date range), only the first grid page honours that search. Paging loses every filter except the user name and falls back to the full log. The next pages should keep listing the same filtered records.

The grid's PostbackUrl is built from Url.Action("AuditLogList", "AuditLog") and carries only UserName from the query string. The grid probably appends paging to that address and reads from it, so the follow-up requests arrive at AuditLogList without ActionName, HttpMethod or the dates. Those pages are no longer filtered. The controller is gaining httpResponseCode and isActionExactMatch, and the index page keeps those two in hidden inputs, so the postback address needs to pass them through as well.

The simplest fix is to copy each filter the link can carry straight from Request.QueryString into the route values. That way the grid's next reads match whatever the page was opened with, and I don't have to rebuild the search from the model. Empty values should still match everything, since the controller treats an empty string as no filter. A test should take the HdnGridDiv data-uri from a failed-link page, ask for the next page, and check that only the failures are listed.